The lines-to-arcs command ignores its option defaults and treats Escape as if the user had accepted. Each time the options prompt opens, distance, angle and the delete-original setting are reset to fixed values rather than the values the toggles start with. Pressing Escape still goes on to build and add arcs, and leaves the original curve hidden with the preview hooks attached. Degenerate segments, where an arc cannot be formed, also produce broken curves. Cancel should truly cancel and restore the scene. Collinear cases should fall back to straight segments.

Right now `Opcions` builds the distance, angle and delete toggles from the current fields, then immediately overwrites the fields with 1, 0 and false before the first `Preview()`. The initial preview therefore disagrees with what the toggles display. I'll seed the fields from `ops1`, `ops2` and `ops3` `CurrentValue` so the first preview matches the prompt. The getter loop also treats `GetResult.Cancel` the same as `GetResult.Nothing`: both break out, and the caller carries on as if the options were confirmed.

I'm splitting the two cases. Nothing still breaks and continues, while Cancel returns false. In the command body, the return value of `Opcions()` is currently ignored. It has to be checked, and on false I unhook the `CalculateBoundingBox` and `PostDrawObjects` handlers, show `Original` again, redraw and return `Result.Cancel`. I could try to restore state further down in the normal path instead, but the cleanup belongs at the point where cancellation is known, before any join or add happens. I still need to check that `Opcions` returns true on its normal path, and that `Original` is always set by the time it runs.

In the arc construction, `new Arc(plines[i], pr, plines[i + 1])` gives an invalid arc when the three points are collinear, for example with zero angle or a degenerate offset. `ToNurbsCurve` on that is not usable. I'll check `arc.IsValid` and fall back to `line.ToNurbsCurve()`, so the later transform and join still get a real curve.

Tests should cover three things. Escape leaves the document unchanged and the original visible. Enter with untouched options uses the toggle defaults. A setting that makes points collinear yields straight segments rather than failing.